The data service leaks its HttpClient on disposal. Its Dispose only nulls out the handler, which then breaks any client rebuilt later. The sync path also blocks on an async up-to-date check, which risks deadlocks and hangs. Disposal should be clean and the sync should stay fully asynchronous.

Right now GenericDataService builds its HttpClient with `new HttpClient(handler)` in both the constructor and initHttp. That means the client owns the handler and disposes it along with itself. Dispose never disposes the client. It just sets `handler = null`, so the client and its connections stick around, and the next initHttp call passes a null handler. I want the client created with `disposeHandler: false`, so recreating the client in initHttp keeps reusing the same handler. Then Dispose can dispose the client itself. I'd rather not dispose the handler there, since it may be shared. That is probably the case, but I still need to check how `handler` is declared.

Separately, the sync method is already async but calls `isDeviceUptoDate(...).Result`. On a UI synchronization context that can deadlock, so it should be awaited instead. A test should check that calling Dispose and then initHttp still produces a working client. It should also check that the sync returns early without blocking when the device is up to date.